In the VBReport8 shape wrapper, the setters for line colour, line weight, fill colour and text-box font colour each compute a value in a local that is just called `iValue`. The same name is used for quite different encodings: a colour converted to ABGR, a palette index masked to 24 bits with a flag bit set, and a weight scaled by 12700. A reader has to decode the arithmetic to learn what each value means. Rename these locals so each name says what its value represents. Behaviour and the public API must stay exactly the same.

Each of these property setters works the same way: it takes the incoming value, converts it to whatever encoding `CoreComponent` expects, puts the result in a local named `iValue`, and assigns that local to `LineColor`, `LineWeight`, `FillColor` or `TextBoxFontColor`. There are three different encodings behind the one name. For a `Color` value, the setters keep the alpha in the top byte and swap the red and blue bytes, so the value ends up in ABGR order. For an indexed colour, the setters mask the value with 16777215 and OR in 134217728, which sets the 0x08000000 flag described in the comments. For the weight, the setter multiplies by 12700 and truncates, which is points converted to EMU. Because all three are called `iValue`, nothing in the code tells them apart, and the existing comments have to make up for that.

I only want to rename the locals, not restructure anything. I could pull each conversion into a shared helper, since the ABGR swap appears in both the line-colour and fill-colour setters and the index masking appears three times. That would change the shape of the code and needs its own review, so I'm leaving it out. The names I'll use are `abgrColor` for the byte-swapped colour, `indexedColor` for the masked value with the flag set, and `weightEmu` for the scaled weight. Each one describes what the value is, not what type it has.

All the arithmetic stays character-for-character identical. That includes the shifts and masks, the `value + 0x41` adjustment in the fill-index path, and the truncating cast on the weight. Each local is used only in its declaration and in the one assignment right after it, so renaming both places in each setter is all that's needed. Nothing outside the file refers to these locals.

A test for this change should confirm that nothing moved. It should check that a known `Color` still produces the same swapped integer. It should check that an index such as 5 still becomes 0x08000005, as the comment says. It should check that a weight of 1.5 still gives 19050 and that 1584 still gives 20116800.